The notification handler no longer compiles. It refers to CharacteristicParentIndex.None and to the enum without the CharacteristicParent qualifier, and neither now resolves. It still needs to exit early for undefined, pack and purchase order header parents, so that those notifications cause no further work.

The handler casts notification.CharacteristicParentId to CharacteristicParentIndex. It then returns an empty MethodResult when the value is None, Pack or PurchaseOrderHeader. The enum is nested inside CharacteristicParent, and members across it have been renamed, for example CreditNoteIndex to Credit and PaymentAccountIndex2 to PaymentAccountOperationalCost. The unqualified name and the None member probably no longer resolve here, and "no parent" now appears to be called Undefined.

The fix I prefer is a static using of DorleZa.BusinessObjects.CharacteristicParent, which keeps the short enum name. The other option is to qualify every reference, as the cost factory does. I also switch the None check to Undefined, and Pack and PurchaseOrderHeader stay as they are. I still need to confirm that Undefined has the same integer value None had, because incoming notifications carry raw ints. A test should check that values 0/undefined, Pack and PurchaseOrderHeader return early, and that any other parent continues on to the rest of the handler.